The statistics page of the windowed client configuration has no regression coverage for switching statistics off. When the user turns statistics off and saves, the stored maximum file length should be zero, while other settings on the page, such as the history length, are still saved normally. A test is wanted to pin this behaviour down so a later change does not quietly break it.

The StatisticsController loads a "Statistics" storage container into a StatisticsView and writes it back on save. With "MaxTime" at 60, the view presumably shows StatisticsEnabled as true and MaxFileLength as 60. The contract I want to pin down is that "disabled" has no separate stored flag and is saved as a MaxTime of zero. Whether the controller does this today still needs a look; this test will show it either way. Nothing in the controller changes here. I am adding one test to the existing test class, plus a using for the Subcontroller namespace so that SaveReason is in scope.

The test builds the container with the existing Container helper, with MaxTime 60, History 10 and Period 5. The controller also wants externals, so I pass an "InputInterfaces" container, since it probably reads that too. The test checks that PrepareForView returns the same view, that the view shows enabled with 60, and then turns statistics off and changes MaxHistoryLength to 20. After PrepareForSave with SaveReason.ForApply succeeds, MaxTime must be 0 and History must be 20. The History check matters because it shows that switching statistics off does not skip saving the rest of the page.